The auction house refresh code is harder to read than it should be. The routine that decides which Deluca buildings are active, and which show their ruined versions, keeps the upgrade level in a variable called `temp`. A reader has to trace back to see that it holds Deluca's level and remainder. A couple of button-enabling loops also spell out the full UI button type name, which adds noise. I want these parts tidied so their intent is clear at a glance. Game behaviour must stay exactly the same: same level thresholds, same objects toggled, same buttons enabled.

`RefreshDeluca` calls `GetUpgradeLevelAndRemainder(structureUpgradeEXP[52])` and stores the result in `temp`. It then branches on element 0. At 10 or more, the card shop, pet rescue and auction house objects are active. At 6 or more, the auction house shows its ruin object. At 3 or more, only pet rescue is active. Otherwise everything falls through to the ruin state. A separate check for 3 or more moves and flips `gobbyFishermanObj`. The code works, but `temp` says nothing about what it holds, and it is read four times. I'll rename it to `delucaLevelInfo`. It is an array holding a level and a remainder, so I'd rather not call it "level" even though only index 0 is read. Extracting the level into its own int would be a slightly bigger change, and I'm keeping this to a pure rename.

In the two loops that re-enable `buildTopObj[i]` for the first five indices and `editModeButton[i]` for all ten, `GetComponent<UnityEngine.UI.Button>()` can become `GetComponent<Button>()`. That only compiles if the short name `Button` resolves to the UI button in this file. It probably does already, since `editModeButton` looks like it is declared as that type somewhere in the partial class. Still, I need to check the file's using directives for `UnityEngine.UI`. I also need to make sure no other `Button` type, such as one from UI Toolkit or a project class, makes the name ambiguous. No other file should need to change, because `temp` is local to the method.

Nothing here should alter runtime behaviour, so the checks are about regression. At Deluca levels 2, 3, 6 and 10, the same shop, rescue, auction and ruin objects should be active as before. The fisherman's position and scale should still switch at level 3. After both button-enabling paths run, the first five build-top buttons and all ten edit-mode buttons should be interactable.